Address parsing cuts off the text when the pasted address contains "#" or "&", such as "3#楼A&B座", so the detail comes back incomplete. When the address API fails or does not answer, GetRevisedAddress should give null rather than crash or return garbage.

GetRevisedAddress builds its query by adding the raw Msg to "text=". A "#" is then read as the start of a fragment, and a "&" as the start of a new parameter. Everything after either character never reaches the service as part of text, and the detail field is truncated. I will encode Msg with WebHelper.UrlEncode. Building the URL by hand in another way would only move the problem elsewhere. The catch for WebException currently takes ex.Response as the response and carries on. If there is no response at all, that value is null, and the next call to GetResponseStream throws. If the service answers with an error, the error body gets parsed as an address. I will close any error response and return null. On success I will also close httpResponse after reading it, so connections are not left open.

The tests should pin down two things. First, a text with "3#楼A&B座" keeps its full detail. Second, when the stub API is disposed, the method returns null instead of throwing. Callers probably need checking to confirm they handle null.